The concepts tab on the illustration screen is offered even when the policy's platform has no product groupings for the current quote. That tab's content relies on such a grouping existing, so it breaks. The view should know whether a concepts tab can be shown, so it appears only when groupings exist.

In this controller branch, the platform is parsed from Contexte.Illustration.PolicyProductCode with int.Parse and put in ViewBag.Plateforme, and reponse.EstCotationSpeciale goes into ViewBag.EstCotationSpeciale. Nothing tells the view whether groupings exist. ConceptsViewModel.AssemblerConcepts reads the first grouping. With an empty or missing list it probably fails or renders an empty tab. So I compute a boolean, ViewBag.AvecConcepts, and set it next to the other flags, reusing the same product code and special-quote flag.

I resolve IRegroupementProduit through App_Start.NinjectWebCommon.GetKernel() right here, without adding a constructor dependency, so this stays local to one line. Constructor injection would be cleaner, but it would touch the constructor and its wiring. Donnees can be null, so I use ?.Any() == true and a null result counts as false. The view still needs a look to make sure it reads AvecConcepts before rendering the tab. A test should check that the flag is false for a null or empty list and true when at least one grouping comes back.